In the dialog for adding a new point at a distance from the current one, typing non-numeric text into the distance box is silently accepted. The distance becomes 0 and the new point lands on top of the current point. Such input should be rejected with the usual message, and no point should be created.

The OK handler checks only that Txt_PegName and Txt_Inputlicheng are non-empty. It then passes the distance text to MyDoubleParser, which wraps double.Parse in a try/catch and returns 0 on any failure. So input like "abc" passes the guard and yields a zero offset, which quietly places the new point on the current one. I don't want to change MyDoubleParser to throw or return a sentinel. Other callers may rely on its fall-back-to-0 behaviour, so that still needs a look before touching it.

Instead I'll add a small helper built on double.TryParse and include its failure in the existing guard. That way bad input reuses the same MessageBox and early return. Because TryParse uses the same default culture as double.Parse, anything the guard accepts also parses in MyDoubleParser. Tests should cover letters, whitespace-only text and a valid decimal in the distance box.